The Azure blob data store and session cleanup have three gaps. Filtering on an enum property, whether a nested one or one inside a list of objects, does not match stored objects. Counting with no filter returns 0 even though every object exists. Cleaning up a session that has no resources never records its analytics session summary. The wanted behaviour is that enum filters match what was stored, that a null filter counts every object, and that each cleaned session gets exactly one summary. Stats, searches and list pulls that depend on these currently give wrong results.

Today `Count` walks every blob and downloads its text, but its body only counts when `searchFilter` is not null. Its own doc comment admits that a null filter yields 0. Callers who pass null to mean "everything" get a wrong answer and still pay for every download. The fix is small: count every blob when there is no filter, and keep deserializing and filtering otherwise.

The enum problem sits between storage and filtering. `CheckFilterNode` maps the BSON value to a .NET value and turns an `Enum` filter operand into its name with `ToString()`. The documents, though, come from BSON serialization that probably keeps enums as integers by default, so a name never equals the stored number. I could change the filter to compare numbers instead. But the filter code already assumes names, and names are clearer in stored data, so I would rather make storage agree with it. Registering an `EnumRepresentationConvention` with `BsonType.String` in the `DataStoreService` static constructor, next to the existing `ObjectSerializer` registration, does that. I'll update the comments in both places to match. The convention applies to every type, which is what I want here. Objects already saved with integer enums would stop matching, so existing data needs a look.

For cleanup, `StatsHelper.StoreAnalyticsSessionSummary` is called inside the per-resource loop. The comment says it runs once per resource, so the summary is written again on every pass, and not at all when there are no resources. Moving the call after the loop means it runs once per session, including the empty case.

In the tests, `Tag` gains a `Phase` property and a `Phase` enum with `Mesh` and `Solve`. The `Item` test then sets `Phase.Solve` on tag "t2" and on item b's `Main`. A filter on "Main.Phase" should return exactly one object, and `Count` with the same filter should give 1. Asserting search and count together keeps the two code paths consistent.

The `PullFromPropertyListWithFilter` call switches from filtering on `Key` to filtering on `Phase`. The existing assertion that only "t1" remains then proves that enum matching works inside list elements. I'll also assert that `Count(null)` is 3, one per stored object. In the cleanup test, I'll create a bare session with no resources, call `CleanResourcesAsync` on it, and check that a summary exists for it with `CustomerId` "acme". That value probably comes from the platform's test setup, so I should confirm it there before relying on it.